The Access Manager page still opens every dialog (add, edit and delete dialogs for user groups, outputs, inputs, read points, antennas and their links, the export error box and the delete-log confirmation) straight through the window manager. Other pages now go through the shared dialog service. Its Farm-only properties also compare against a licence-type class that the licence-management library no longer provides under that name. The page should route all its dialogs through the same dialog service as the rest of the application, behave the same way for the user, and build against the current licence types.

Today every command on this page builds a window view model, for example WindowAccessManagerAddEditUserGroupViewModel or WindowAccessManagerAddEditReadPointAntennaViewModel, and awaits _windowManager.ShowDialogAsync. A nullable bool result of true means the user confirmed, and only then is IsBusy set and the database work run. The export error path and the delete-log-by-date confirmation also use the window manager, the latter typed as a message box result, and in the error path the glow state and status message are set only after the dialog closes. So the window manager is the single point through which this page talks to the user.

The rest of the application has moved to an injected IDialogManager. The SJ5511 page imports it in its constructor and calls _dialogManager.ShowDialogAsync, and the save-configuration view model calls it with a closeOnDisconnect argument. If this page keeps calling the window manager, its dialogs skip whatever the dialog service does centrally. Probably that includes closing when the reader disconnects. That inconsistency is what I need to remove. Separately, the two Farm-gated properties compare LicenseKeyType with LicenseKeyTypeClass.Farm. The licence library now exposes that value as ReaderStartV3LicenseManagement.LicenseKeyType, so the old name has to go.

I'll swap each _windowManager.ShowDialogAsync call for _dialogManager.ShowDialogAsync and leave every argument and every result check as it is. I considered wrapping the window manager or adding a helper on the page. That would only add a second path next to the service the other pages already use. I'm not passing closeOnDisconnect here. The save view model opts into it explicitly, and these edit dialogs should keep their current behaviour unless we decide otherwise. For the licence comparison I'm using the fully qualified ReaderStartV3LicenseManagement.LicenseKeyType.Farm. The property on this class is itself called LicenseKeyType, so a bare type name inside the getter could resolve to the property instead of the enum. Qualifying the name avoids that.

Some things still need a look. The _dialogManager field has to be declared on this class and filled in by the importing constructor. If the page is created through MEF, the constructor signature and its export attributes have to match what the container provides, and any place that constructs it by hand has to pass the new dependency. The companion Access Manager file now publishes through _eventAggregator where it used an oddly named axq field. I should confirm the partial parts agree on field names and that no leftover _windowManager reference remains, because a stale one would either fail to build or keep a field that is never used.

For edge cases, the generic ShowDialogAsync on the dialog manager has to return the same types the window manager did here. That means bool? for the add/edit/delete windows, where only true proceeds and false or null must still do nothing, and MessageBoxResult for the log-deletion question, where only Yes proceeds. In the export catch block the ordering has to hold: the error glow and the status message come after the box is dismissed. If the service closes a dialog on its own, for example on disconnect, I need to check what result it returns. A non-true result falls into the existing do-nothing branch, which is the outcome I want.

A test should pin several things. Each command asks the dialog manager, not the window manager, with a view model of the expected type and mode (Add, Edit or Delete). The database work runs only when the result is true, or Yes for log deletion. The export error sets GlowState.Error and publishes the error status after the dialog returns. The Farm properties report true only when LicenseKeyType equals LicenseKeyType.Farm.